After a board entry is read from the archive, its pages are never laid out. The decoded board and its tables exist, but the staged page load never starts, so the board stays blank. Opening an entry should lay out its pages starting from frame 1 and end by freeing what the board no longer shows.

Today the routine that opens an entry bumps LoadCounter.Count, reads a 128-byte block at EntryOffsets.Items(entryIndex) through ArchiveReader.ReadBlock, resets LabelRenderer, decodes the stream, builds a BinaryReader over SoundAssets.DecodedStream and reads the board. It then closes and clears the reader and stream and returns. Nothing sets up the staged load afterwards, and that is why the pages never appear. I will move everything after the block read into its own Friend sub, ReadBoardEntry, which takes the stream and reader ByRef just like the caller. That way any other path that already holds the entry's bytes can reuse it instead of copying the decode and table setup.

At the end of that sub, once the stream is released, I prime the stage machine. ColumnLimits.Total gets GameBoard.PageCount, ColumnPosition.Current goes to 0, FrameIndex.Offset to 1, SizeColumns.EndStage to 10, and finally FrameCounter.LoadStage to 2. LoadStage goes last so the stage loop never starts with stale limits. A test should open an entry and check that LoadStage reads 2, that Total matches PageCount, and that the stream and reader come back as Nothing.